The data-access fill methods that map IDataReader rows into entity objects are full of redundant casts. They cast literal defaults to types they already have, such as (int)0 or (bool)false, and do double casts like (int)(short). The wanted outcome is the same mapping behaviour with less noise, so these readers are easier to scan and maintain.

In this fill method, TABreakInfo is built from GetDataReaderItem calls whose default arguments are literals wrapped in casts that change nothing. (int)0 is already an int literal and (bool)false is already a bool. The parameter is probably object, so the literal boxes to the same type either way, and the outer (int) or (bool) unbox still matches. So I can drop those inner casts on ID, IdSchedule, bBreak and iPayValue. The (byte)1 default for eLevel has to stay, because 1 on its own would box as an int. The later Convert.ToByte would accept that, but the boxed default type would differ. The DateTime.Now defaults have no cast to remove.

The same cleanup runs across many sibling DAL files. There, (int)(short) becomes a plain (short) unbox that widens implicitly into the int property. Unbox casts whose type really matters, like (short), (long) and (byte), must stay. A test should read a row with DBNull values and confirm the defaults still unbox without an InvalidCastException.